The numeric entry field in this dialog's key filter swallows too many keys. The main keyboard's "." key, Delete, Tab, the arrow keys, Home and End are all blocked. Users can't type decimals without the numpad, move through the text, or tab out of the field. These keys should work while letters stay blocked.

The handler lets through Key.Decimal and Key.Back before doing its digit test. For every other key it runs a regex for \d+ over e.Key.ToString(). Names like D5 or NumPad5 contain a digit and pass. OemPeriod, Delete, Tab, Left, Right, Up, Down, Home and End contain no digit, so they get e.Handled = true. That means the keys a user needs to edit and leave the field are all swallowed. The regex approach stays as it is. I add these keys to the explicit allow checks ahead of it: OemPeriod joins Decimal in the first branch, and the editing and navigation keys join Back in the second. I also update the comments.

Allowing OemPeriod means a second "." can now come from either keyboard. The handler doesn't stop repeated dots today either, so validating the value probably has to happen somewhere else, which I still need to check. Shift+D5 and similar combinations still pass the name test, which is the same as before. A test should confirm that the newly allowed keys are not handled, and that a letter such as Key.A is still handled.